The kernel still reports outcomes through the older WorkpieceResult members. Cancellations use eCanceled, success uses OK, and failures use a scattered set: MathError, NoSolution, COMPUTATION_ERROR and IN16_WorkpieceMissing. These should be consolidated onto the newer, clearer result names so callers see one consistent vocabulary. Stale using directives should go along the way, and evaluation behaviour must not change.

In this evaluator, EvaluateObjects runs three DoEvaluateObjectList passes at ePostMeasuring. The first covers profile, lead and cylinder. The second covers pitch and circle objects not marked ignore, and the third covers pitch_pair and circle_pair not marked ignore. Each pass returns WorkpieceResult.eCanceled when its result IsCanceled(). I only swap that value for EvaluationCanceled. The selection strings, the "evaluation.flank_points" and "evaluation.???" keys, and the final eNone return stay exactly as they are. I keep eNone because I am touching only the cancel path here, not reworking every member at once. The LibraryCommon using appears to be unused, so I drop it, provided the build confirms nothing depends on it.

The same mapping has to hold across the kernel. OK becomes NoError. MathError, NoSolution and COMPUTATION_ERROR fold into EvaluationError. IN16_WorkpieceMissing becomes ObjectNotFound. VALUE_OUT_OF_RANGE probably stays. Callers that compare against the old members still need a look. A test should cancel each of the three passes in turn and expect EvaluationCanceled, and an uncancelled run should still yield eNone.